Three problems in the data viewer. Cancelling the open-file dialog still goes on to load, as if a file had been chosen. The loader thread draws the chart from off the UI thread. And a failure while exporting to Excel on its worker thread goes unhandled. The wanted behaviour is that cancel does nothing, drawing is marshalled to the UI thread, and a failed export does not bring the app down.

In the open handler, the result of openFileDialog1.ShowDialog() is thrown away. So when the user cancels, _selectFile is still set from openFileDialog1.FileName and loading goes ahead with an empty or stale name. I'll check the DialogResult and return unless it is OK. linePointCount is already reset to 0 before the dialog opens, and that stays as it is. The loader method runs on a background thread, yet it calls DrawLineByData directly. That touches the chart control off the UI thread, which WinForms does not allow. I'll wrap the call in this.Invoke so the whole batch is still drawn in one step on the UI thread, as the comment intends. I'm using Invoke rather than BeginInvoke so the loader waits until drawing is finished.

ExportDataToExcel runs on the worker thread started in button2_Click. An exception there, for example from reading the file or from ExcelHelper.SaveDataTableToExcel2, is unhandled on that thread and would probably end the process. I'll wrap the whole body in a try/catch, which matches the empty catch the loader already uses. The user gets no feedback on failure this way, so a message may be worth adding later. A test should confirm three things: cancel leaves the chart and _selectFile unchanged, drawing happens without a cross-thread exception, and a failing export does not terminate the app.